At a quarter change the new attacker's hand should be topped up to three offense cards. When that player's action deck is empty and a prep card sits at the front of the discard pile, the offense cards behind it are never drawn, so the hand comes up short.

When the deck has no card of the wanted type and discards may be reshuffled, the draw loop in the runtime runs `total` times but always reads `ActionDiscardPile.Items[0]`. A head card of the wrong type, such as PREP, is never removed, so every pass looks at it again and later matching cards are never reached. I will iterate over a snapshot of the discard pile taken before the loop and call `TakeCardInstance` for each matching card. Indexing the live list is not an option, because removals shift the positions and cards would be skipped. The branch that decrements `amount` also needs a look: it should only give up on a slot when nothing was taken in that pass. Otherwise a successful take from the discards could still cost one card of the refill.

The test moves every card of the future attacker's action deck into the discard pile, PREP cards first. It then plays misses until quarter 2 and asserts that this player is now the attacker and holds exactly three OFFENSE cards. Shuffling may change which path the refill takes, so I run the test with `ShuffleDecks` both on and off.